A translations service can be backed by a translations manager or by a database context, but the database-context route does not work. The repositories read and add translations through a translations manager, and a database context is not one. Registering a service with a database context should translate texts and save missing names through that same per-request context, just like the manager-based setup.

Today `IWithTranslationsDbContext` extends only `IDisposable`. It declares `GetTranslations`, `GetTranslationByName` and `AddTranslation` itself, so the repositories, which probably depend on `ITranslationsManager`, have nothing to resolve when only a context is registered. I could write an adapter class that wraps the context. It is simpler to make the context interface inherit `ITranslationsManager`, so the scoped context instance can serve as the manager directly. The manager's `AddTranslation` returns a nullable translation, because a read-only store such as the in-memory example returns null. The context guarantees a non-null result, so I redeclare its three members with `new` to keep that stronger contract and avoid hiding warnings. The return types differ only in nullability annotations, so an implementer like `MemoryContext` still satisfies both interfaces with one set of methods.

The registration also has to change. `ITranslationsManager` should resolve to the already registered scoped `IWithTranslationsDbContext`, not to a second instance, so one context is used and disposed per scope. A test should register `MemoryContext` with `TestTexts` and check three things: the French value "Bonjour" comes back, a missing name falls back to its default, and that name is added to the store.